The periodic status refresh loop in the view model uses garbled local names such as pendingItemserGroups, pendingItemserGroupsArray and itemses. These are hard to read and misleading, because on every third pass the loop takes all non-empty groups and not just those with pending items. I want the locals named for what they actually hold, with no change in behaviour.

In the update loop, _updateTaskCounter is incremented on each pass. While it is below 3 the query keeps only the groups where some item satisfies IsPendingState. At 3 it resets the counter to 0 and takes every group with Any(). Both results go into a variable called pendingItemserGroups, so the name is wrong one pass in three, and "Itemser" is unclear anyway. After that, the group query and each group's items are copied with ToArray, because a refresh may replace Groups or change a group during the awaits. Those copies are named pendingItemserGroupsArray and itemses, which hides the reason for the copy that the nearby comment gives.

I am renaming them to groupsToUpdate, groupsSnapshot and itemsSnapshot, so each name says what the variable holds and that the arrays are deliberate copies. This is a rename only. The counter logic, the cancellation checks and the iteration over the copies stay exactly as they are. Similar odd names elsewhere (reses, newgroup, iotaselectedItem) get the same treatment for consistency. No new test is needed. The existing behaviour, pending-only passes followed by a full pass every third time, should just keep passing.